Several tuning values are duplicated as bare literals. The TooManyEmotes GUID string appears in more than one place, and the SwayAmount default and the arm and sit limits are repeated outside Tuning. Edits can silently drift apart. Each value should be defined once and referenced everywhere.

In this file the emote-props step checks Chainloader.PluginInfos.ContainsKey("FlipMods.TooManyEmotes") as a raw string. Plugin's soft BepInDependency attribute spells the same GUID out separately. If one copy changes or gets a typo, the dependency ordering and the runtime check disagree, and props quietly stop being attached. The same drift risk shows up elsewhere: Plugin binds SwayAmount with a literal 0.08f and a comment saying it matches Tuning.SwayAmountDefault. The arm limiting code hardcodes 45° and 35°, and the hip placement hardcodes 0.07f, even though Tuning already has ArmSwingLimit, ElbowBendLimit and SitHeightOffset.

I'll put the GUID on CocoEmoteProps as a const, TooManyEmotesGuid, because that class owns the integration. It has to be const so it works inside the attribute argument. Then this check and Plugin's attribute both reference it. Plugin binds Tuning.SwayAmountDefault directly, and its "matches" comment goes. The arm and hip code uses the Tuning constants. The redundant using CocoSuit in Plugin can go too. Behaviour should be unchanged, so a check only needs to confirm that props still attach when TooManyEmotes is loaded.